When a request body built as a dictionary has an entry whose value is null, `DouShopHelper.Marshal` still writes it into the text that gets signed, for example as "name":null. The comment claims nulls never reach the signed text. Null entries should be left out at every level, just as null object members already are, so the signed parameter text has no nulls and matches what the platform expects.

`Marshal` serializes the input once with `NullValueHandling.Ignore`, parses the result back into a JObject tree, and then writes it again through `JObjectConverter` and `JValueConverter`. That first-pass setting drops null properties of plain objects. Dictionary entries with null values probably survive it, so they end up in the JObject. `JObjectConverter.WriteJson` sorts every property by name and writes each one, nulls included. The comment on `Marshal` is wrong about this.

I could try to catch dictionary nulls during the first pass, but every object, nested ones included, already goes through `JObjectConverter`. Filtering out properties whose value type is `JTokenType.Null` before sorting therefore covers every level in one place. Nulls inside arrays are not properties, so they stay as they are. An object whose properties are all null comes out as {}. Both comments need to say which step drops which nulls. A test should marshal a dictionary with a null entry and a nested anonymous object with a null member, and assert that the output is sorted, has no nulls, and writes a whole float as an integer.